A test that waits for the scheduled auto-scan to reach Done spins on the scan status with no limit. If the scan never finishes, the whole test run hangs instead of failing. The wait should give up after a bounded time and report a clear test failure.

Right now the test calls DoAutoScan, takes the ScanInstance from scheduled's "ins" field, and then loops on Thread.Sleep(20) until ScanStatus equals Done. That loop has no upper bound. A regression that leaves the scan stuck, or that ends it as Cancelled, would hang the runner rather than fail the assertion. Another test file already has a private Poll helper: it sleeps 20 ms between checks, stops after 1000 tries (about 20 s), and returns whether the condition finally holds. Another test calls TestEnv.WaitFor.

I am putting one public Poll on TestEnv, documented as a wait that does not pump window messages. The private copy goes away, and the WaitFor caller switches to Poll. Here I wrap the wait in Assert.True, so a timeout shows up as a failed assertion. The Thread.Sleep(1000) and the player32 download checks after it stay the same. I should still check whether WaitFor has other callers before deciding what to do with it.